When a caller holds a sequence of menu items or toolbar commands, building a context menu from it means calling the static helper on `ToolbarCommandExtensions` explicitly. Both `CreateContextMenu` overloads should be callable directly on the sequence, the way the class's other helpers are used, so call sites read naturally.

Today `ToolbarCommandExtensions.CreateContextMenu` has two plain static overloads, one taking `IEnumerable<MenuItem>` and one taking `IEnumerable<ToolbarCommand>`. The `ToolbarCommand` overload builds the menu items, and the `MenuItem` overload wraps them in a `ContextMenu` that runs validation on `Opening`. A third overload forwards to them by casting `commands` to `IEnumerable<ToolbarCommand>`. Callers elsewhere have to pass the sequence as an argument. Adding `this` to the two enumerable parameters makes them extension methods without changing their bodies, so existing static calls still compile and behave as before.

I am not adding new wrapper methods, because the class is already an extension class and the existing overloads fit. I still need to check for overload ambiguity: a `List<ToolbarCommand>` matches only one of them, and the forwarding overload should still bind correctly. Call sites can then move to `items.CreateContextMenu()`. A test should confirm that both forms produce a menu with no system items and the same items.